The popup manager is only given the warning popup and the Louise popup when the host sets it up. Its other popups are empty: the gift popup, the full-screen busy indicator, and the runway contest's leaderboard, status, reward, judge's reward, about-the-contest and Fashion Week prizes popups. So any flow that opens one of them has nothing to show or fails. Tests of received gifts currently build their own makeshift gift popup before running. The manager should come up with all of these popups built, each with the parts and buttons its code expects, so that flows and tests can use them as they are.

Right now Build fills in only warningPopUpPrefab and louisePopUpPrefab, using MessageBox, and gives the warning popup its Cost text. None of the manager's other popup fields are set. The social tests deal with this by making a bare SocialGiftUI and hanging loose children named Main, Reward, Internal and so on beneath it. That popup has no real buttons, so the send-back test calls OnClickSendAGiftBack directly. I want the host to build the real popups so the tests can tap buttons by name and those ad-hoc prefabs can go.

For each popup I'll use Quests.Screen, which builds a root with one part for every inspector field plus a button for every handler name I pass in. A small generic Screen<T> wrapper returns the component. I'm choosing this over hand-building each child the way the tests did, because the field list then stays in step with the class. Some parts also have to go through Quests.Button, specifically the gift popup's internalOKButton and internalSendGiftButton and the leaderboard's page buttons, since those fields already hold GameObjects that need to become clickables. The remaining parts are things the code looks up by name or through arrays. That covers the gift popup's layout slots (Layout{n}Icon{i} for the 1-, 2- and 3-icon layouts), the six leaderboard rows with their five SpriteTexts, Avatar MeshRenderer, Facebook and LanvoNo icons, the "Symbol" child the friends tab looks for, and the prize texts (five for the contest, seven for Fashion Week). I'll create all of those directly.

Hierarchy matters because these popups switch panels on and off. A child of the popup that isn't under its panel would stay visible when that panel turns off. Under(panel, names...) reparents the named siblings under the panel. Called with no names, it takes every remaining sibling. Order matters here. For the gift popup, the reward amount and OnClickRewardOK go under rewardPanel first, then the OK and send-back buttons go under internalGiftControls, and then everything left goes under mainPanel. That last step also sweeps rewardPanel in, so I move it back under the popup root afterwards. ContestStatusUI works the same way: the question and result panels each get their own text and OK, and then everything goes under root. I snapshot the children with ToArray before reparenting so the enumeration doesn't change underneath me.

FullScreenBusyIndicator keeps its parts in private serialized fields: busyIndicator, connectingPanel, backgroundCollider and overlay. I'll set those with a reflection helper, the same way the inspector would, instead of making them public. The spinner also needs a UISprite alongside its BusyIndicator. The gift popup's localization keys have to be non-empty, so I'll set the titles to GIFT_TITLE and all the giver-count messages to GIFT_FROMBOYFRIEND. The avatar renderers get an Unlit/Transparent material, probably because the code assigns textures through it. One thing I still need to check is whether Quests.Screen already creates a child for an array field such as listEntries. If it does, my Find on "OnClickEntry{n}" still picks up the button rows, and the arrays get replaced anyway.

For tests, the received-gift test should pass without building any prefab of its own. The send-back test should tap internalSendGiftButton through TestGame.TapButton and still end on the GIFT_SEND_ERROR_MSG warning. That confirms the button is a real clickable that reaches OnClickSendAGiftBack. The contest popups would need their own tests that open each one and tap its handlers.